In the fleet-docked quest decorator, two separate checks use the same vague local name `flag`. One asks whether the fleet's node is among the listed nodes, the other whether the fleet's empire is among the listed empires. Readers can't tell them apart at a glance. Rename them for clarity without changing behaviour.

Inside QuestExecutionTreeDecorator_FleetDocked there are two loops. One goes over `nodes` and checks whether `gameNode` equals an entry. The other goes over `empires` and checks whether `fleet` is non-null and `fleet.Empire` equals an entry. Each loop sets a boolean named `flag` and breaks early. If the boolean is still false afterwards, the method returns QuestExecutionState.Running. Both use the same meaningless name, so a reader has to re-read each loop to learn what is being tracked.

I'll rename the first to `nodeListed` and the second to `ownerListed`. Each name says what the boolean means. I could have replaced the loops with a LINQ Contains or Any call, but that changes the structure more than this cleanup warrants. Since the code keeps reference equality on `==` and the null guard on `fleet`, behaviour stays identical. A test only needs to confirm that the decorator keeps returning Running when the node or owner is not listed.